The comment above the tool-start logging says a non-document ActiveDoc makes a cast throw, so the command never starts. That is not what happens, and it misleads anyone debugging command starts. The comment should describe the real behaviour.

Inside the Try, the debug line builds its text with TryCast(ActiveDoc, SolidEdgeFramework_VALRETIA.SolidEdgeDocument)?.Name. TryCast returns Nothing instead of throwing when the object is not a SolidEdgeDocument, and the null-conditional ?.Name then gives Nothing. The & operator turns Nothing into an empty string, so the log line ends after "for " and nothing throws. The InfoFormat line and MyAddinTools.Item(toolIndex).Tool.StartCommand(toolCommandIndex, ActiveDoc) still run. The comment's claim looks like it describes a DirectCast or CType, which would throw. I am not switching to that cast to make the comment true, because blocking commands when no document is open would be a change in behaviour, not a fix.

So I only rewrite the comment: the document name appears in the log only when there is one, and the command starts either way. The code does not change. A test for this area should pass an ActiveDoc that is not a SolidEdgeDocument, and also Nothing, and check that StartCommand is still called. The Try still wraps any exception StartCommand itself raises.